The eraser's custom mouse cursor is rebuilt whenever its size changes, and each rebuild leaves a Windows icon handle behind that nothing ever frees. A long editing session keeps using up these handles. Each replaced cursor's handle should be released. The native SendMessage declaration should also match Windows' pointer-sized parameters, so that redraw suspension works in both 32-bit and 64-bit processes.

The private SendMessage import takes long for wParam and lParam and returns int. WPARAM, LPARAM and LRESULT are pointer-sized. In a 64-bit process the long arguments happen to line up, but the int return drops the upper half. In a 32-bit process each long is twice the expected width, so the arguments are passed wrongly. I am declaring all three as IntPtr rather than adding per-bitness overloads, because IntPtr follows the process automatically. The import is private, so only RedrawDisable and RedrawEnable need updating, to pass IntPtr.Zero and (IntPtr)1. The note that every disable must be paired with an enable still holds.

For the cursor, a Cursor built from GetHicon does not take ownership of the handle. Each call to SetMouseCursor therefore leaks one icon. I am importing DestroyIcon here. The viewer keeps the last handle in a field and destroys the old one only after the new cursor is assigned, and it skips the destroy while the field is still zero. A test should call SetMouseCursor repeatedly and check that the cursor still appears and that handles do not pile up.